Once the licence passes, the main Colposcopy window does almost nothing. It never checks the database server or connects to the Colposcopy database, and it never asks anyone to log in. Because nobody is logged in, the patient and reminder lists stay empty and the search boxes have no effect. The log-out button, the SQL settings menu and the reminder save and status actions also do nothing.

Staff need the full startup path: confirm the database, log in a physician and assistant, and record each login and logout. They need their own patients and reminders, and every registered patient on request. The lists should narrow as they type, and reminder edits and status changes should be saved. Admin-only menus must stay hidden from other users.

Right now the licence check ends and nothing follows it. The fields the form needs are already declared and used elsewhere: m_dbAgent, physician_id, bAdmin, the DataViews, searchData and searchFields, and recLimit. The grids and search boxes are on the form too. The event handlers for log-out, closing, the SQL menu and the search fields probably still have to be wired in the designer. So the window opens but never connects, never logs anyone in and never fills anything.

For the startup path I want one method that runs after the licence check. It hands the server check to FormConfigureDB.CheckDB instead of reading the config file itself, and takes the server, login, password and SQL service settings from that form. If the check fails, the logo stays up and the menus stay disabled. If it passes, I build a CDbAgent on "Colposcopy", read the unit id from the config and show the login. When the login dialog is cancelled the program exits.

On a successful login I write a physician log entry and keep its id, so the logout time can be filled in later. I read bAdmin and AuthorizeCode from that physician's row in a DataView over Get_Physician. bAdmin has to cope with an empty view and a DBNull value. The DICOM and NorneVan menu helpers only act for an admin, so I call them again after setMenuItem, once bAdmin is known.

Logout is shared by the button and the window's Closing event. It updates the log only when physicianLog_id is above zero. It then clears the ids, names, grids, datasets and counters, and puts the logo back.

For the SQL settings menu I only write the new values to the config and tell the user, in Thai and English, that they apply at the next start. Reconnecting with a live agent mid-session would be harder to get right. Patient search filters the loaded DataView with a RowFilter instead of querying again on every keystroke. The filter joins the non-empty fields with AND and uses prefix LIKE, with single quotes doubled. To keep the grid light, when more than recLimit rows match I copy the first recLimit rows into a cloned table. The cbSearchPatList checkbox switches between Get_PatientLog (table Patient_log) and Get_RegisterPatient (table Patient). It should do nothing before a physician is logged in.

Reminders load from Get_ReminderLog, which fills both Reminder_log and Status. The Status table feeds the status combo and rebuilds the context menu, with each item's Tag holding Status_id. The reminder filter uses substring LIKE on name, HN and note, plus an optional status match when cbEnableStatus is checked. On save, GetChanges can return null, so that case has to be handled. Update_RemiderLog writes "ReminderLog", not "Reminder_log", so the changes table has to be renamed first. A return of 0 means failure and shows a message. Status changes from the context menu are saved row by row for the selected rows, and the list is reloaded afterwards.

Tests should pin down several things. The filter string for mixed empty and filled fields, including a quote in the text. The cap at recLimit and the visible-row count. A logout that leaves every list cleared and physicianLog_id at zero. A cancelled login that exits. A non-admin who never sees the admin menus. A reminder save that reaches the table named "ReminderLog".